If the player unequips their last gun and then starts a mission from the armory, the mission still tries to load, but the player controller needs a gun. Starting a mission with no usable weapon should be refused, the player should stay in the menu, and a popup should tell them to equip a weapon first.

Right now MissionArmory.StartMission goes straight on: it sets the tutorial page, clears Global.BackAction, and hands off to the loading scene, whatever is equipped. PlayerController probably breaks or misbehaves when no gun is present. A usable weapon means a nonzero primary, or a nonzero secondary that is also unlocked. A locked secondary should count as nothing equipped. I'll check that up front, show "Equip a weapon first." through menuController.popupController.ShowInfoPopup, and return before any of the tutorial or BackAction state changes. I'm guarding at the point of starting rather than stopping the unequip, because unequipping is still a valid thing to do in the weapon pane.

The test in MenuRules should walk the real path: tap WeaponButton, UnequipButton, BackButton, PlayButton, Go, StartMission. Then it should assert that the loaded level is still "Menu3.0" and that the popup text matches exactly. I'll also update the StartMission doc comment to describe the refusal.